The Burst Crawler's behaviour has no test coverage. This enemy charges up, rolls toward an orc it has targeted, stops, and then waits out a cooldown. If it rolls into a wall it should end up stunned. Because nothing checks any of this, a regression in the charge timing, the roll distance, the animation flags or the wall stun would pass without notice. I want a combat test that runs the full sequence against a real orc target and a placed wall and confirms each phase behaves as intended.

The combat tests already build units through World.Unit and attach components inside Engine.Build. For the crawler I need a unit on the tower team. It gets an AudioController with a movement sound, a CombinedTargeter in HitableOnly mode with leadTarget off, and a BurstCrawler with its own Animator. I turn off the TargetFollower so that only the burst logic moves the unit. Using small, explicit values makes the timeline easy to reason about: burstSpeed 4, burstCharge 0.5, burstTime 0.5, burstCooldown 1 and wallRadius 0.3. I put the orc four tiles away on the x axis.

With those numbers, at 0.3 seconds the crawler should still be charging. The "rollstart" flag should be set and the x position should still read 0 in local tile space, to two decimal places. At 0.8 seconds it should be partway through the roll with "rolling" true. By 1.2 seconds the burst is over. At speed 4 for 0.5 seconds it travels about two tiles, so I assert a range of 1.8 to 2.2 to allow for frame stepping, and I expect "rolling" to be false. I convert positions with TileBase.WorldToLocal and TileBase.LocalToWorld so the checks stay in tile units.

For the stun I record the stopped x position and place a GameObject with a BoxCollider 0.8 tiles ahead of it. After the cooldown the next roll should hit that wall. Running 1.5 seconds more gives enough time for the cooldown and a new charge. I then assert that burst.isStunned is true, that the "stunned" animator flag is set, and that the crawler has stayed between x and x + 0.4, so it never passed the wall. Finally I assert that Engine.exceptions is empty so that hidden errors don't slip through.